When sync is stopped partway through a big file download, the next start does not carry the download on. The empty local file and the partial download are left as they are, so the file never finishes. A restarted sync should finish an interrupted download.

Today, when a local file exists, the sync compares its MD5 with the server item. It downloads only when the last known hash matches the local file and differs from the server's. An interrupted download leaves an empty local file plus a part file in the temp folder, named by the MD5 of the server path. At the next start the server's list of changes probably no longer carries the item, so serverItem is null and nothing happens. I mean to treat "empty local file with a matching part file" as an unfinished download. Unless the item was deleted on the server, I fetch serverItem with GetServerFileInfo and force Download. Keying on the part file, and not on any empty file, keeps a file the user deliberately emptied from being overwritten.

The test should extend the existing one. It stops sync after the part file has grown past zero and records that length. It then starts sync again and waits for the part to grow past the recorded length, which shows the download resumed. It also checks that the server's big.bin still has length 5L << 29, so the restart uploaded nothing from the empty local file.